The ESU client classes name their fields inconsistently. The ISDS cookie string is called `isdsCookieContainer`, although it holds one string and not a container. The mailbox string uses an object prefix (`m_oMailbox`), and several other fields and parameters break the project's Hungarian prefix scheme. This makes the code harder to read. Bring these names in line with the convention, with no change in behaviour.

The cookie callback in this file reads and writes a private string field called `isdsCookieContainer`. As a getter, it loads the cookie through `gintDs.NactiCookieIsds(0, m_oMailbox)` when the field is null or non-blank, and turns an empty result into null. As a setter, it saves through `UlozCookieIsds` only when the cookie differs from the cached one. The logic itself is fine. The problem is the names: the field is a plain string, and the mailbox field is a `GString` carrying an `m_o` prefix. Renaming them to `m_sIsdsCookie` and `m_sMailbox` matches the `m_s`, `m_n` and `m_b` style used elsewhere in the class.

This has to be a pure rename. The conditions, including the odd `Trim() != ""` check, stay exactly as they are. Every reference has to change together with the declarations: `GetIdsCookieDelegate`, the `NactiAutorizacniUdaje` out-arguments, and the `isdsCookieParam` assignments in the other partial files. A build catches anything missed. Any existing tests should still pass, because the cookie caching and saving behaviour does not change.